If device creation fails at startup, the game only writes an error log line and keeps initializing on a broken renderer; it should stop with an exception instead. Frame drawing also needs to be serialized with other work on the game's shared state, so that a frame never draws state that is only half updated.

At present, when Game.directDevice.CreateDevice returns false, the code calls ErrorLog.Write with the Japanese message and then goes on to build KeyboardInput and the rest on top of a device that does not exist. That failure turns up later and somewhere else. Throwing a System.Exception with the same text stops startup where the problem happens. I keep the wording as it is.

Render currently has no protection around drawing senary and the rest of the frame. I take the monitor on this.syncRoot before the existing try block and release it in a new finally. That way the lock is released even when the catch block logs the error and rethrows. I still need to check which other code paths take syncRoot, to make sure there is no lock-order deadlock. A test should confirm that startup throws on device failure, and that a frame does not overlap with updates that hold the same lock.